Several comments in the enum of acoustic model update kinds for the measured real-ear data feature carry garbled or stale trailing phrases. Examples are "no file numbers or places: the next numbers", "next after the highest" and "(next numbers)". They read as leftover notes about how values were picked and confuse readers. The comments should say only which feature uses each group of values.

The enum groups its members under comments naming the feature that uses them. Examples are the 054 fitting services Custom/Naive/RefEarSAMO group, the 096 fitting graphs Optimize* values, and the 096 FeedbackCanceller LinearAdjusted, VirtualTympanicMembrane and Talnomex entries. Several of these comments end in fragments about numbering, such as "next after the highest" and "(next numbers)". One ends in a broken clause, "no file numbers or places: the next numbers". These add nothing a reader can use, because the explicit values 4 through 12 already show the order. The broken clause reads as an error.

I'll trim each comment so it ends where its description ends, and I won't touch the numeric values or the aliasing to AcousticModelOptimizationV1/V2/V3. Rewording the comments to explain why values were chosen would just bring the noise back. This is comment-only, so there is no behavior for a test to pin. Any test that checks the enum's numeric values should stay unaffected, and a build plus the existing tests is enough to check it. The other comments in the file probably deserve a quick look for the same leftover wording.